When no deployed database file exists, the app has nothing at the target path to work with, so a fresh install has no schema. It should create an empty, usable database from the schema script instead. Separately, rows that are added and then deleted in the same editing session get sent to the database on save. They should simply be dropped.

The initialization routine handles the case where a database file is already present. Its failures are wrapped in a catch that ignores exceptions. When no file exists, there is no branch at all. I'll add an else branch that opens a SqliteConnection on targetDbPath and runs the contents of schema.sql from the Chicklist.Data folder under exeFolder. Opening the connection creates the file, and the script builds the tables. This branch has no try/catch. A missing or broken schema.sql will therefore throw rather than leave a half-made file silently, which I think is better here. I should check that schema.sql is copied to the output folder, since that probably needs a project setting.

In the save loop, an item with IsDeleted set and WeatherId of 0 has never been stored. Today it falls through the delete check, which requires WeatherId != 0, and probably reaches the insert path. That brings a deleted row back. Skipping it early fixes this. A test should save such an item and assert that no row appears, while deleted items that already exist are still removed.